The clear-encrypt-timer buttons use three different names for the state that means "no verify code entered yet." The shared state starts in one, and each settings page checks for another. So whether a fresh state lets the verify dialog open depends on which names match. I want one agreed starting state, used both for the default and for every button check, so that the first click reliably asks for a code.

Right now BtnClearEncryptTimer1_Click and BtnClearEncryptTimer2_Click on this page open WriteVerify only when the state on MainWindow.ls equals VerifyCodeState.Idle. The other settings page checks for VerifyCodeState.None instead. The fields themselves start as VerifyCodeState.BEFORE_INPUT. Those are three names for what should be one state. If they are distinct enum members, a freshly started app probably never passes this page's gate, and the button silently does nothing. I plan to settle on a single member, Initial. The field initializers and both pages' gates will all use it, and the comments here will say "Initial" too. I am not adding a second accepted value to each check, because that would keep the ambiguity alive.

The whatever-code that moves the state back once the write finishes also has to return it to this same member. Otherwise the buttons lock up after the first use. That reset still needs a look, and so does any remaining use of Idle, None or BEFORE_INPUT. The gate logic stays the same. A dialog that returns false leaves the state alone. A true result copies the code and moves the state to WaitforWriteDone. A test should pin down three things. With the default state, a click opens the dialog. While the state is WaitforWriteDone, a click does not open it and does not overwrite VerifyCodeClearTimer1. Timer 2 behaves the same way, independently of timer 1.